The code that builds a new model describes its workspace in confusing terms. The extents go in under names like a minimum Z and a maximum soil spring constant, which say nothing about the edges of the drawing area. New models should still get a 100 by 100 workspace in US-customary units and a 2500 by 2500 workspace in metric, but stated plainly as left, right, top and bottom edges.

Right now both the US-customary and the SI-metric setups construct `ModelInfo` with named arguments `minZ: 0`, `maxX`, `maxY` and `maxSoilSpringConstant: 0`. The comment says the extents are 100 by 100 and 2500 by 2500, so the two zeros are really the lower edges of the workspace. Only the names suggest a Z coordinate and a soil stiffness. Because `ModelInfo` is moving to a constructor that takes explicit workspace bounds, these named arguments will stop compiling. They have to be renamed rather than left positional.

I keep every value exactly as it is and map the names carefully: `minZ` becomes the left bound at 0, `maxX` the right bound, `maxY` the top bound, and `maxSoilSpringConstant` the bottom bound at 0. This assumes Y grows upward, so top is greater than bottom. I prefer named arguments over positional ones because the order of the new parameters is easy to get wrong. Other callers of `ModelInfo` need the same treatment, and that still needs a look. So does how `ModelInfo` is serialized inside the file model, since old saved files may carry the old member names. A test should check that a fresh US model spans 0 to 100 on both axes and a fresh metric model spans 0 to 2500.